When a product list file has a non-numeric value in any of its three header fields, the file is rightly rejected and the no, number and name lists keep their old contents. The stored link data is not kept, though: it ends up holding -1 or a mix of new and old values. A rejected file should leave all previously loaded data exactly as it was.

Right now each of the three header cells in productListForms is parsed straight into m_linkData, with -1 for any cell that is not an integer. Only after that does the check that all three are >= 0 run. That check guards m_no, m_number and m_name, but by then m_linkData has already been overwritten. A file whose third header cell is bad therefore still leaves its first two numbers in m_linkData next to a -1, paired with the arrays from the previous file. The comment promises only that the three arrays are never half updated, and the code keeps no such promise for m_linkData.

The smallest fix is to parse into the scratch array tmpForms, which already receives the TryParse output, and assign it to m_linkData inside the validity block next to the three array replacements. Then everything is committed together or not at all. Assigning the reference is fine if tmpForms is a fresh array on each call. That probably holds, but I should check its declaration so later reads never alias a reused buffer. The TryParse plus int.Parse pairing is redundant, but it gives the same values, so I leave it alone. Negative header numbers still count as invalid. A test should load a good file, then a file with only the last header cell non-numeric, and assert that m_linkData and all three arrays match the first load.